Calls to the static `ALL(...)` query builders in the service layer under `ErpWeb.Services.Models` use the bare model type name, such as `TrafficViolationCharge.ALL`. Inside these service classes that bare name probably binds to a member that shares the name, not to the model type. That breaks the build or points the call at the wrong symbol. Each of these calls should reach the model's `ALL` without relying on the bare name.

In this file, `ListTrafficViolationCharges`, `FilterTrafficViolationCharges` and the field-filter overload all build SQL from `TrafficViolationCharge.ALL(txtSearch, CaseFK, BillFK)`. They pass it to `Utils.V` and map the reader with `DTO.TrafficViolationCharge`. The same pattern shows up elsewhere with sharper clashes. In one file a method named `ChatLogin` calls `ChatLogin.ALL`. In another, overloads of `ComplianceReport` call `ComplianceReport.ALL`. There, C# name lookup finds the method group or enclosing member before the model type, so `.ALL` does not resolve. Here the enclosing class is probably named `TrafficViolationCharge` as well, with the same effect.

I prefer qualifying each call as `Models.TrafficViolationCharge.ALL` over renaming the service methods or classes. Renaming would ripple into every caller, while qualifying only touches call sites. I will check that `Models.` binds to the intended namespace and not to some other `Models` symbol in scope. The other service files with the same clash need the same edit. The generated SQL, the appended filter strings and the DTO mapping stay as they are, so a build plus a query through each method should confirm behaviour is unchanged.